This terminal driver, like several others, fails when created without a log folder, even though the parameter is optional. Drivers built that way should log into the server's logs folder. The confirmation setting is also backwards: only BPOS1_NO_CONFIRM devices get confirmation enabled. It should be the other way round.

The constructor that takes no device settings presets TCP port 3000 and then assigns pathToLogs straight to PathToLogs. When a caller leaves it out, PathToLogs is null, and whatever builds log file paths from it probably fails, much like the Path.Combine problem noted in the SSI and Verifone drivers. The device-config constructor already falls back to Program.settings.Consts[TypeConst.pathLogs]. I'll use that same fallback here instead of making callers pass a folder, so both constructors behave the same and match KKM20, SSI JSON and VerifonePrintec. The fallback assumes the pathLogs const is set, so that still needs a look.

In the device-config constructor, isConfirmEnabled is true only when the protocol equals BPOS1_NO_CONFIRM, which is the reverse of what the name says. Changing the comparison to not-equal enables confirmation for every other protocol. The polling loop calls POSTerminal.LastResult() as a method. It should read LastResult as a property, like its neighbour LastStatMsgCode, though I should confirm how LastResult is declared. Tests should check that a driver built without a path logs under the configured logs folder. They should also check that BPOS1_NO_CONFIRM gives isConfirmEnabled false, and that another protocol gives true.